Comments and doc comments across the code, including the ones on the command-line licence tool and the PLC records, point to numbered sections such as "§ 72", "§ 68" and "§5.2.7". Someone reading the source cannot follow these references without a separate document, and the numbers go stale whenever that document is renumbered. I want these section markers gone, and each comment should still read as a complete, correct Italian sentence that explains its reason on its own terms. Runtime behaviour and user-visible messages must not change.

In this file the `§` references appear only in comments. The summary on `Esegui` points to the «Licenze» view and to the note about why the tool must not run as root. The comment above the `edizione` handling mentions the HMI panels and the rule that new functions ship with the Zalvoro update. The comment on the scatola edition mentions the module it depends on. Each of these comments already states its reason in words, so the section number only sends the reader elsewhere without adding anything. That is the real problem: the reference has no meaning in the source, and it quietly goes wrong when the outside numbering moves.

I could replace the numbers with document titles or links, but that would keep the same dependency in another form. I prefer to delete the marker and, where the sentence depends on it, rewrite the phrase so it still works. "pannelli HMI di § 56" turns into "pannelli HMI previsti", because "di" followed by nothing would be broken Italian. "(§ 35: le nuove funzioni…" turns into "(le nuove funzioni…", and the parenthesis stays balanced. Where the marker was only a trailing aside, as in "(la vista «Licenze», § 72)" or "il servizio, § 68)", I drop it together with its comma. I need to check the punctuation after every removal so that no stray comma or colon remains.

Nothing executable changes. The `errori.WriteLine` messages, including the one that says the scatola edition requires `--scade`, stay exactly as they are, and so do the exit codes and the argument parsing. The same cleanup runs through the PLC summaries, where "(§5.2.7)" disappears from the test record and from the configuration record. Other files probably carry the same pattern, so I will search the whole project for `§`. That search covers the spaced and unspaced forms and also the string literals, because any marker that reaches output text would need separate thought.

Since behaviour does not move, a test cannot target this directly. The existing tests for the licence command should pass unchanged, and that already shows nothing was disturbed. If we want to prevent regressions, a simple source check could fail whenever a `§` appears in a comment. I would only add it if the team agrees that these references should stay out of the code for good.